Database-type checks in the BridaFen code are not consistent. This file branches on BraneBex.GDatabaseType using a DatabaseTypes enum from the SpineWebConnection.Library namespace. Other files use BraneBex.DatabaseType or a separate DataBaseType enum, and each spells the members differently. The choice of SQL dialect (string concatenation with +, concat or ||) should come from one database-type definition that lives with BraneBex, which also holds GDatabaseType. This file should no longer need SpineWebConnection.Library. SQL Server, MS Access, MySQL and Oracle should each keep producing the same query text they produce today.

Right now the role filter and the two narration-update builders switch on BraneBex.GDatabaseType cast to int. They compare it against members of DatabaseTypes: SQLServer, MSAccess, MySql and OracleDB. That enum comes in through the using for SpineWebConnection.Library. Each branch emits dialect-specific SQL. SQL Server uses ',' + col + ',' LIKE, MySQL uses concat(...) and Oracle uses ||. In the update path, SQL Server and MS Access share a branch that appends to nar with +.

The trouble is that GDatabaseType is a plain int. Several enums are being used to interpret it, and each has its own names. Here it is DatabaseTypes. Elsewhere it is BraneBex.DatabaseType (SQLServer, ODBCWithSQL, Access, SqlServer, MySql) or DataBaseType (MSSQLWithPrefix, MSSql). Nothing guarantees that these enums give the same ordinal to the same engine. If one disagrees with whatever sets GDatabaseType, a branch quietly builds the wrong dialect. That is a serious risk for string concatenation, because + against a MySQL or Oracle column does something quite different. I want every switch to use the one enum that sits next to the value, BraneBex.GetDatabaseType, with the members SqlServer, MsAccess, MySQL and Oracle.

One alternative would be to keep DatabaseTypes and point the other files at it. That keeps the dependency on SpineWebConnection.Library for something that belongs to BraneBex, and BraneBex is where GDatabaseType is defined. Putting the enum beside the global is the simpler home. Once no switch here refers to DatabaseTypes, I can drop the using. I still need to check that nothing else in this file pulls a type from that namespace. If something does, the build will tell me.

For edge cases, I need to keep the SQL Server and MsAccess fall-through in both update switches. Access relies on + concatenation the same way SQL Server does. Before relying on the new enum, I also have to confirm its ordinal values match what is stored in GDatabaseType. If MySQL or Oracle ended up with different numbers from the old DatabaseTypes, every branch here could shift silently, and any database with no matching case would skip its clause entirely. The other files need the same work. In the ones that branch on BraneBex.DatabaseType.ODBCWithSQL or DataBaseType.MSSQLWithPrefix, I have to decide whether those cases map to GetDatabaseType.MySQL, or whether a distinct engine is being folded into MySQL. That mapping needs a close look rather than a mechanical rename.

A test should set GDatabaseType to each of the four engines and check the generated SQL. The role filter should contain the +, concat or || form as appropriate. The Made and decline update text should append to nar with the correct operator, and MsAccess should produce the same text as SqlServer. A compile check confirming the file builds without SpineWebConnection.Library would catch any leftover use of the old enum.